Gameplay tuning numbers are typed as bare literals in many scripts. The completion screen alone hard-codes the 30-minute gift timer, the 30-coin gift and video rewards, the 0/1 gift status flags and the value that marks a level as unlocked. The game-over screen, level select, continue logic and level tables repeat the same or related numbers. Retuning one value means hunting through several files and risks them drifting apart. I want these values defined once and shared, with the current behaviour and saved-data meanings unchanged, so balancing and layout changes happen in one place.

On the completion screen, finishing a level writes 1 into the next level's pref key. The gift logic treats "KeyGetGiftStatus" equal to 0 as "not ready" and 1 as "ready". When "KeyGetGiftTime" is 0 it sets a deadline of `currentTime + 30 * 60`. RestartCountDown resets status and deadline the same way and calls CoinFlyAnimal(30), and OnVideoWatched also calls CoinFlyAnimal(30). The game-over screen repeats all of this but writes the timer as 1800. GameLogic checks status 1 and a 50-coin continue price, and level select uses 100 coins to unlock, 2 chapters and 4 levels per chapter. Nothing is wrong at runtime today. The problem is that the same meaning is spelled out in separate places, sometimes in different forms.

I'll put named constants on a static GameData class and reference them everywhere: GiftNoReady, GiftReady, GiftReadyTime, GameLevelUnLock, plus the continue, unlock, chapter, hero and guide values. I'm keeping the gift reward and the video reward as separate names, GiftGetCoins and VideoGetCoins, even though both are 30 today. They're separate design levers, and merging them would force them to stay equal. An enum for the gift status looks tempting, but the values go through GamePlayerPrefs.GetInt/SetInt. Plain int constants avoid casts at every call site.

The key edge case is persisted data. Saved status flags and unlock markers must keep the same numbers (0, 1, and 1 for unlocked), or existing players lose unlocked levels or gifts. GiftReadyTime must stay 1800 seconds. The `restTime == 0` check is a "no deadline yet" sentinel, not the not-ready status, so it stays a literal. The "+30" label in giftCountDown.text is still hard-coded and does not track GiftGetCoins. It probably needs a look. TheGame's level-name array now takes its dimensions from the chapter constants, so its initializer must still match them exactly or it won't compile.

Beyond this screen, GameOverUI, GameLogic, GameLevelSelectUI, ScrollLevelSelectScene and TheGame all need to switch to the same constants. A test should pin down these points:
- each constant equals the literal it replaces;
- completing a level writes GameLevelUnLock for the next level's key;
- the gift cycle moves status from GiftNoReady to GiftReady once the deadline passes;
- collecting a gift or watching a video awards the configured coin amounts.